The members of the gedtags enumeration are named inconsistently across the project. Some code uses underscore-prefixed names like _SOUR and _FAMC, and other code uses lowercase or ad-hoc names. This makes the tag checks hard to read and search, and it makes it easy to mix up which member means which GEDCOM tag. I want every place that tests a record's tag to use one uniform naming scheme for the tag members. Behaviour must stay exactly the same: SOUR/NOTE lines and FAMC/FAMS lines must still be routed as they are now.

In this file the tag tests use the underscore-prefixed members. Three near-identical loops walk a record array starting at index 1. Each sends any line tagged gedtags._SOUR or gedtags._NOTE to procnote_general with False for a first call, and copies every other line as it is. Separately, the person-record walk starting at t = 2 has a Select Case that hands _FAMC and _FAMS lines to resolvefamcs. None of that logic is wrong. The problem is only the names. Other files already use different styles for the same enum, so the code reads as if there were several tag vocabularies.

I'm moving all references to the T-prefixed form: TSOUR, TNOTE, TFAMC, TFAMS, and in other files TCHIL, THUSB, TWIFE, TNAME and so on. A plain letter prefix keeps the GEDCOM tag visible in the name, which lowercase names like name or note do not. It also reads more clearly than a leading underscore. In this file it is purely a substitution. The Or conditions, the Select Case arms, the index bounds and the procnote_general arguments stay as they are.

The main risk is elsewhere. Every remaining reference to the old member names, in files beyond this one, has to be updated, or the build fails. The enum definition itself still needs a look to confirm that each renamed member keeps the value it had, since those values are compared directly against parsed tags. A useful test runs a small GEDCOM with source, note and family-link lines through these paths and checks that the output is unchanged.